When a device lookup fails, the failure message is prefixed with the error code even when that code is not one of the known SimicasErrorCodeEnum values. Only known codes should be shown before the service message; unknown codes should show the message alone.

InvalidParamResult turns deviceResult.ErrorCode into a string and passes it to Enum.TryParse for SimicasErrorCodeEnum. If that succeeds, the message becomes the code followed by deviceResult.Message. The catch is that Enum.TryParse accepts any numeric string and returns the cast value whether or not the enum has a member for it. So an unlisted numeric code, probably any integer the service sends, still takes the prefixed path. The doc comment says only that the code must parse, so the comment matches this behaviour.

I keep the TryParse call and add an Enum.IsDefined check on the parsed value. That branch then only runs for codes with a real member, and the comment gets reworded to say the enum must define the code. Checking IsDefined on the raw value alone would also work, but keeping the parse leaves the existing string-based path untouched. Tests should check that a defined code such as 80005 gives "80005 text" and that an undefined numeric code gives only the service message.